The registration wizard's name and date-of-birth step, like the registration-code step, no longer builds against the current UI code. Its code-behind still focuses the first-name field in a way that no longer compiles, the short `Application` and `Android` names there no longer resolve cleanly, and it carries a XAML file-path attribute that is now out of place. The step should build again and still focus the first-name field and switch the Android keyboard mode when it appears and disappears.

Today `OnAppearing` switches Android to `WindowSoftInputModeAdjust.Resize` and calls `firstName.EVVORIOEntry.Focus()`, and `OnDisappearing` switches back to `Pan`. The class also carries a `[XamlFilePath(...)]` attribute. The registration-code step uses `ValidationCodeEntry.Entry` for the same custom entry control, so the inner entry is probably reached through an `Entry` property. I'll use `firstName.Entry.Focus()`. I'm also dropping the `XamlFilePath` attribute from both wizard views, since it no longer fits how these views are wired up.

The bare `Application` and `Android` names are probably ambiguous now, likely because of another `Application` or `Android` symbol in scope. Qualifying them fully as `Xamarin.Forms.Application` and `Xamarin.Forms.PlatformConfiguration.Android` is cheaper and clearer than a using alias, and it matches what I'm doing in the registration-code view. The `Device.RuntimePlatform == "Android"` guards stay as they are. The remaining work is a project-wide search for other uses of `.EVVORIOEntry` or the bare `On<Android>` that break the same way. A test should check that the step builds, that first name gets focus on appear, and that Android gets Resize on appear and Pan on disappear.